Two problems come up in sample data uploads. First, when sending a sample's information hits an exception, the sample is only logged and is not counted as un-uploaded, so it gets lost. Second, the delegating-organization field is filled with the trust's ID rather than the trust department's name. Failed samples should be tracked, and the organization name should be sent.

In the catch block around the sample-information transaction, the code writes the exception, with SampleID, Days, rowID, the message and the stack trace, to the log and then moves on. The collection unUploadSampleIDs is where samples that did not go through are recorded. A sample that throws here never enters it, so anything that reads that list probably treats the sample as handled. The fix is to add SampleID to unUploadSampleIDs inside the catch, right after logging. That puts exception failures in the same place as the other failures without changing control flow. Whether a sample that fails in more than one place could be added twice, and whether that matters to later use of the list, still needs a look.

Separately, model.deleOrg is read from dt.Rows[0]["trustId"]. The neighbouring conOrg, for example, takes a display name from ConstructDepartmentName, so deleOrg should read TrustDepartmentName. I should check that the query behind dt actually selects that column. A test should check that deleOrg carries the department name and that a sample whose send throws ends up in unUploadSampleIDs.